Starting the evidence calculation while one is already running, or with input that fails the plausibility check, currently throws away the last valid result. A rejected run should leave the previous evidence untouched, and a second start during a running calculation should do nothing.

Right now the handler calls loadControlMain.UpdateEditors, builds a WaitForm, and assigns a new Evidence to Global.evidence before calling CheckPlausibility. When the check fails it returns early, but Global.evidence has already been replaced by an object that never ran DoCalc, so the earlier valid result is gone. There is also nothing to stop a second click from starting a new calcThread while the first one is still alive. That second run would overwrite Global.evidence under the running worker.

My fix is to move the Evidence construction below the plausibility check and to return at the very start of the try block when calcThread is non-null and IsAlive. I'm putting the guard first so that UpdateEditors and the WaitForm aren't touched during a running calculation. The comment about when the object is created has to be reworded to match. Tests should cover two cases: implausible input leaves the same Global.evidence instance in place, and a second invocation while the thread is alive starts no new thread and keeps the current evidence.